Grid paging has no test coverage today. Nothing checks the navigator bar's next and previous buttons, changing the page size, or jumping to a page through the pager, including a grid whose page binds its own rows in Custom pager mode. A regression in any of these would go unnoticed. Add a test that covers each path.

The test class already posts grid commands through a Post helper and checks the result, as the ungroup test does with "UNGROUP:GB:4:-1". It reads the rendered rows with Rows, the event log with Log, and hidden inputs with Site.Inputs. Paging has nothing equivalent. The commands look like "NEXTPAGE:BB:-1:1~5", "PREV:BB:-1:1~2", "CHANGEPAGESIZE:BB:3:1~3" and "GOTOPAGE:PI:2:2~2". BB is probably the bar button and PI the pager item, but I still need to check that against the event parser. I am adding a test rather than changing grid code, so the fact should pin observable outcomes.

One fact chains these steps. After next page it expects the rows grid~TR~0~9 through 12 and the log line "BarButtonClick MoveNextPage". After previous it checks that gridFocusedRow is grid~TR~0~8. After the page size change it expects three rows, and after go-to-page it expects grid~TR~0~4 through 6. Each step posts the previous HTML, so state carries through the chain. For Custom pager mode, Post only targets the main grid. I use Site.PostBack against the "paged" control and read its rows with the Rows overload that takes a grid id. This confirms the page binds the rows of the selected page itself.